In PoolPuntos, the field holding the score text waiting to be shown is called `s2`, which says nothing about its purpose. It should get a descriptive name, in line with the other scripts that are getting readable names. Behaviour must not change.

Right now `CrearPuntos(string s)` stores its argument in the private field `s2`. The spawning method then activates `puntos[indice]`, places it at `posicion`, and sends it "ActualizarTexto" with `s2` before advancing the pool index. The name `s2` hides that this is the text shown on the pooled score object. I'm renaming it to `texto`, which is what it holds, and matches the Spanish naming used elsewhere, such as `nuevaCantidad`, `efecto` and `nuevoProyectil` in the sibling scripts.

The field is private, so only the declaration, the assignment in `CrearPuntos` and the SendMessage argument need to change. I'm leaving the "ActualizarTexto" and "CrearPuntos" message strings and the `s` parameter alone, because other objects probably call these by name through SendMessage. No test should see a difference, but a quick play check should still show the score text on spawned points.